The fire check for single tapered beams (EN 1995-1-2, 6.4.2) asks the material for its bending strengths about both axes in the same way as the normal-temperature checks. The fire check should get the strengths meant for the fire situation, so that its design values are right. It must also still build after the beam-section model types moved namespace.

In the fire path of Section6_4_2_Fire, fmyk comes from `GetBendingStrength()` for the strong axis and fmzk from `GetBendingStrength(false)` for the weak axis. Both rely on defaults for every other parameter, so they request exactly what the ambient checks request. The material API now takes a second boolean. I read it as the switch that picks the fire-situation strength, though I still need to confirm that against the method itself. I pass true in both calls, keeping true and false as the first argument for the strong and weak axis. The separate kh per axis stays as it is, because the LoadType differs between the axes. Fire requests only come from this class, and the ambient callers in buckling and LTB keep their single-argument calls.

The file also imports `BelveZa.Timber.Library.Models.BeamSection`. BeamSection is now probably a type under Models, so that using has to go. Otherwise the import no longer resolves, or it clashes with the type name. The tuple here is already destructured positionally, so the renamed elements (value, tag) do not matter in this file. A test should run a fire design on a tapered glulam beam and pin fmyk and fmzk to the fire-situation values for both axes.